Two tests repeat long scripted command sequences inline. One places an object outside an interior and then one inside it. The other defines a block by placing two corner points. The same place-and-confirm workflow already appears elsewhere in the test class, so whenever the key bindings or the step order change, every copy has to be edited by hand, and the copies drift apart. These two tests should build on the shared step sequences, keep checking exactly the same behaviour, and read as "common setup plus what is special here".

Today the interior export test spells out every step itself. It enters the shop interior, presses F5, selects cj_crate, aims the camera at 100 90, holds G, clicks, releases and ticks. It then repeats the pattern with bm_bench at 203 195 before pressing F6. The block test likewise inlines the F5, two camera and hold/release placements with D4 after each. Only then comes the part it actually cares about: D3 followed by the redefinition of block 1. Both recipes appear to duplicate sequences the class already keeps as shared arrays, which I'll confirm.

For the interior test I want the first nine steps of PlaceBenchAndSave. That should be the part that places a bench at 100 90 without the save. I'll follow it with a tick, the in-interior placement at 203 195 and the F6 save. Using Take(9) instead of the whole sequence matters: the test needs to insert its second placement before F6. I need to check that the ninth element really is the release of G and not a save key. Otherwise the export would happen before the interior bench exists. Because the shared sequence places bm_bench and not cj_crate, the placement-file assertion has to expect "bm_bench,100,109.799,0,". The position stays the same, since the camera is the same. The int_rooms.ide assertion needs no change, because it only lists the interior bench. The "added to a room of int_shop" message still refers to the second placement.

For the block test I'll use DefineBlock after "showb 0" and then continue with D3 and the block 1 steps. DefineBlock probably opens with F5 and both corner placements ending in D4 and a tick. If it differs, for example if it saves or ticks differently, the later Skip(8) on the sphere lines could shift. I'll compare it against the inline steps it replaces.

Run takes a ParamArray, so I'll concatenate sequences and pass them with ToArray. The tests should still show no "error" in the output. The interior test should still export the interior bench with its offset. The block test should still show that defining a 3 between the blocks leaves block 0 unmoved.